The metric calculation service no longer builds against the domain's shared enum definitions. The scheduled calculation types, cost schedule types and cost schedule item types now live in a consolidated domain namespace under different member names, and the service still refers to the old names. It also passes its "no result tracking" choice to the repositories' read methods by a parameter name that may no longer match. The service should compile against the current definitions, still register as the metrics calculator, and give exactly the same results as before.

Today the metric calculation service is marked with `[Calculates(ScheduledCalculationType.Metric)]`. When it builds the calculation sheet context, it tags direct and overhead items with `CostScheduleType.DirectCost` and `CostScheduleType.OverheadCost`. It limits resource usage to items whose `ItemType` equals `CostScheduleItemType.Item`. Every repository read, from metrics, cost schedules, margins and project to resources and code sets, passes `noResultTrackingRequired: false` as a named argument. None of these names fit the consolidated definitions the rest of the domain now uses, so the file does not compile.

Other calculators are moving the same way. The code allocation calculator now uses `ScheduledCalculationType.CodeAllocation`, `CostScheduleType.DirectCostSchedule` and `CostScheduleItemType.Contributing`, and it pulls in `Calretec.ExpertEstimation.Domain.Entities.CalculationAggregate`. The define-change fact handler schedules `Resources`, `MatrixItems`, `DirectCostSchedule` and similar types. I follow that pattern here. I import the `CalculationAggregate` namespace, register the service under `ScheduledCalculationType.Metrics`, and use `DirectCostSchedule` and `OverheadCostSchedule` for the two item model projections. I also switch the item filter to `CostScheduleItemType.Contributing`.

The item type mapping needs the most care. The filter that builds `itemsToInclude` decides which items get resource usage in the metric sheet. If `Contributing` meant something broader or narrower than the old `Item`, metric totals would change with no compile error. The code allocation calculator carries a comment that only plain item rows count and that summation rows are left out. It applies `!r.IsSummation` and a contributing line-number check on top of `Contributing`. That suggests `Contributing` is the plain-item member, but I still need to check the enum itself. I should also make sure it is the same member for both direct and overhead schedules, since this filter runs over both.

For the repository calls, I pass `false` positionally instead of by name. The parameter is probably named differently on the current `GetForRead` signatures, and a positional argument does not depend on the name. That only works if the second parameter of each `GetForRead` is still the same boolean with the same meaning. If any repository has a different second parameter, such as an optional cancellation or include flag of compatible type, `false` would bind to it silently. I need to check each repository and the metrics controller service: cost schedules, calculation results, margins, project, project result, estimated costs, margin results, resources and code sets. I considered renaming the named argument to whatever the new name is. That would state intent more clearly, but I would then have to confirm the name on every signature, and the other calculators already call these methods without naming it.

Other files also need attention. Anything that schedules a metrics calculation, or looks up a calculator by `ScheduledCalculationType`, has to use `Metrics`. Otherwise the dispatcher would find no handler and metrics would quietly stop recalculating. Anything downstream that reads `CostScheduleType` from `MetricCostScheduleItemCalculationModel` should compare against the new members. Those callers probably need a look.

Tests should pin down a few behaviours. The service resolves as the calculator for `ScheduledCalculationType.Metrics`. Metric models from the direct schedule carry `DirectCostSchedule`, and those from the overhead schedule carry `OverheadCostSchedule`. Only `Contributing` items from either schedule receive resource usage, and headings or text rows are excluded. Finally, a full metric calculation on a representative project should produce the same totals and project messages as before the rename.